The positional icon lookup in IconManager is named GetName2, which reads like a duplicate of GetName and hides the fact that it returns a dictionary key, not a display name. Several handlers also use cryptic locals such as titem, dtc2, tac, ss and cdi. The code should be easier to read without changing behaviour.

GetName2 walks the icons dictionary and returns the key at position num, or an empty string when num is negative or not less than the icon count. Every caller then indexes icons with that result, and the icon picker's binding does the same thing: it fetches the box image by the item's Index. The name suggests a second flavour of GetName, which it isn't. GetName itself wraps it and returns the Name property. So I'm calling it GetKey, which says what it hands back. That means updating GetName, NumResolution, the picker's item binding and the query scene's OnUpdate. Other files probably call it too, so I'll search the whole project before building.

While I'm in these handlers I'll rename the opaque locals to say what they hold. In the tap handler, titem becomes tappedItem. Elsewhere dtc2 becomes detector, tac becomes item, ss becomes query, cdi becomes dialog, and messageDialog2 becomes messageDialog. Nothing about the logic changes. The triple Parent cast and the static selectedIcon handoff stay exactly as they are, and so does the KeyNotFoundException on an out-of-range index. There's no behaviour to pin with a test. A clean build plus a quick pick-an-icon check in the running app should confirm it.